The private-field reflection helper in the UI test module looks up the same field through reflection twice: once to find the declaring type and once to read the value. The lookup should be done a single time and its result reused, so the helper is simpler and does less redundant work.

Right now Field walks up from target.GetType() in a Do Until loop, calling GetField with NonPublic and Instance on each type until one returns something. Once it stops, it calls GetField again on that type just to call GetValue. That is a wasted lookup, and the flags are spelled out in two places that could drift apart. I'll keep the FieldInfo from the lookup in a local, walk up the hierarchy while it is Nothing, and call GetValue on it directly. I'd rather do that than try to restructure the loop around type alone, because holding the FieldInfo is what removes the second call.

The behaviour should stay the same. When the field is never found, type eventually becomes Nothing and the next GetField call throws, both before and after this change. A test should read a private field that is declared on a base class and check that the value comes back correctly.